The fixture bus model used by the bus tests has no manual gear-lever parts, so the manual-gearbox test cannot check whether the lever objects for each gear show or hide. Coverage is wanted so that lever visibility does not break unnoticed.

The shared test base writes a minimal .3ds for the test bus. It holds a steering wheel, a door, a skin part, four wiper frames and an on/off anim pair, but no manual gear parts. The bus probably collects objects named by gear into arrays like cambioAGB1 and cambioAGB2. With no matching meshes those arrays stay empty, so the direction test can only assert busMarchaManual and cannot see which lever object is enabled.

I'll add "_manualgear1_" and "_manualgear2_" to the Escreve3ds call. That is the smallest fixture change and no loader code needs touching. I still need to confirm the loader's naming pattern actually matches these names. The test I'm renaming to MarchaManualComAlavancaEEmbreagem should then pin down three things: in second gear the gear-1 object is disabled and the gear-2 one enabled, and going to reverse disables the gear-2 object.